After a session reset, the live view keeps showing the previous session's last zone, because the new session's clock starts again at 0. Also, once a zone closes, its recap trace is labelled with the live-zone label instead of the zone's own name. Both make the display misleading between zones and sessions.

ResetSession clears Last, SessionBest, LastZone and the lap counters, but it leaves _lastViewT alone. That field probably gates when the view is rebuilt from sample time. The next session's samples start again at T = 0, so they sit below the old stamp and the view is not rebuilt, which keeps the old zone on screen. Resetting _lastViewT to negative infinity lets the first new sample through. Clamping inside the refresh check would also work, but it is clumsier than clearing the stamp where the rest of the session state is cleared.

The trace label has a second problem. When setFor is the same object as _z, it always takes ActiveLabel, even after that zone has closed and is only being shown as a recap. It should use ActiveLabel only while v.Active is true, and otherwise use Label(setFor). Tests should check that TraceLabel reads "Z1" right after the first zone closes. They should also check that after ResetSession, feeding fresh samples from T = 0 gives a null View.LastZone.